AddElements hangs forever when it is called with maxel above 255. The loop counter wraps around and the loop never terminates, freezing the caller. The method should return normally in that case, filling at most 255 command rows.

AddElements counts rows with a byte j from 1 while j <= maxel. When maxel is 255 or more, j goes past 255, wraps to 0, and 0 is always <= maxel, so the loop never exits and keeps adding rows. I could widen j to int, but j is passed straight into the ListParamProverka_Check_19 constructor, which probably takes a byte. Widening would then need casts or constructor changes elsewhere, and row numbers above 255 could not be stored anyway. So I keep the byte and stop the loop when j wraps to 0 by adding a j != 0 guard, which caps the list at 255 rows.

The existing comment warns about the hang, so I reword it to describe the cap instead. For maxel below 255, including the default of 32, behaviour does not change. Tests should check that maxel of 300 returns with exactly 255 rows and that maxel of 32 still yields 32 rows with blank frequencies when CommandFreq is null.